The list method on this controller's single shared instance stores its parameter array and data reader in instance fields. Overlapping calls can overwrite each other's reader. If the reader never opens, the finally block fails on a null reference and hides the original error. Listing should be isolated per call and report the real failure.

Right now the list method assigns an empty array to the field objSqlParameter and, probably inside the try, sets the field dr to the reader. The finally block then calls dr.Close() and dr.Dispose() with no check. The instance is shared, so a second caller can replace dr while the first is still reading. The first caller may then read from or close the wrong reader. If opening the reader throws, dr is null or stale. A null dr makes the finally throw a NullReferenceException that masks the real exception.

I'll declare a local parameter array and a local dr, starting at null, in the list method. That shadows the fields without removing them, because the save call still uses objSqlParameter. Whether it also uses the dr field still needs a look. The finally closes and disposes only when dr is not null. I'll update the field comment to match. A test should make opening the reader throw and check that the original exception surfaces.